The store tests cover songs but say nothing about buying avatars from the store's Avatar menu. We want coverage for two cases. In the normal case, the player taps an avatar's price, confirms the purchase and gets the "got avatar" popup. The server's buyAvatar call carries the right avatar index, the avatar shows up in the player's owned-avatar table and the store's currency label refreshes. With no internet, confirming must show the OK popup with the Store_5000019 message and must make no buyAvatar request. This guards a flow that costs the player in-game currency.

The store test class already drives a fake game session through GameRun. It seeds table rows with Rows and stubs server replies with Answer. It opens store menus through SGT.UIOutGame.OpenStore and checks popups through Popups and a Shown helper. There is nothing yet for the Avatar menu. I want a small builder, like the one the song tests probably use. It inserts one row into AvatarList for avatar index 5 priced at 250. It stubs user.buyAvatar to return Avatar_idx 5, U_gold 250 and U_cp 20. Both tests share that setup.

In the happy path I open the Avatar menu and run until a "250" label shows up, then tap it. That should bring up the PurchaseAvatar popup. I call its OnUIEventOK directly, as a tap on the confirm button would. Then I run until the GetAvatar popup shows. The assertions pin three things. First, the request sent for user.buyAvatar has Data.Idx 5. Second, UserAvatarTable now contains key 5. Third, the store's m_lableGPCount label reads "250", which shows the response's U_gold was applied to the display. I still need to check that the label really has that misspelled name on TsUIOutGameStoreManager2, and that the request type exposes Idx under Data.

For the offline case I set UnityEngine.Application.internetReachability to NotReachable after the purchase popup opens but before I confirm. That way I exercise the check made at purchase time, not the one made when the menu loads. After one frame I expect the generic Ok popup, the Store_5000019 text among the labels, and no user.buyAvatar in run.Calls(). That last check matters most: no server call, and so no currency spent, when the player is offline. I should confirm that GameRun resets reachability when it is disposed so the offline test doesn't leak into the others.